Gantt rows misbehave once they are detached or reconfigured. A cleared row stays subscribed to its old date scaler's events. A row with no owning Gantt never resets its "time items invalid" state, so it keeps re-measuring on every invalidate. Changing CollisionDetect does not rerun collision detection. Item containers can touch a row that no longer exists. The move-canvas offset is measured against the wrong element after a forced layout. Rows should release cleanly, stay quiet when detached, and react properly to these settings.

Today the clearing routine nulls `_dateScalerDirectlyAssigned` directly, so whatever handler the DateScaler setter attached stays attached to the old scaler. That probably keeps the detached row alive and reacting to that scaler's changes. I route it through `DateScaler = null` so the setter does its own unhooking. That setter is the one place that knows about the handler, and duplicating the unsubscribe in the clear method would only drift. In ArrangeOverride, `_invalidTimeItems` is reset only inside the `OwningGanttRef != null` branch. A row without a Gantt therefore never clears the flag. I move the reset ahead of the branch so the next invalidate can measure the row again whether or not a Gantt owns it.

The CollisionDetect setter only calls InvalidateArrange, and that does not mark `_collisionDetectOutOfDate`. Arrange checks that flag before running DoCollisionDetect, so toggling the property may never redo detection. Calling CollisionDetectOutOfDate fixes this; I still need to confirm that method also invalidates arrange. In RefreshTransformForMoveCanvas, the fallback after UpdateLayout transforms to `_unclipedcanvasformove` itself, while the first attempt uses its parent Panel. I make both use the parent and correct the comment to match.

The same fixes belong in the sibling GanttRow implementations. The item containers that call `GanttRow.IsThisPartOfCurrentMove` also need a null check on GanttRow, because once rows are cleared a container can probably outlive its row. Tests should check four things. Clearing a row detaches it from the old scaler's events. A detached row's flag resets after arrange. Setting CollisionDetect triggers detection on the next arrange. Item position updates don't throw without an owning row.